When guild master rows in the popup are reused or refreshed quickly, a row can show the wrong person's profile picture. It shows a late-arriving photo from an earlier entry, or it keeps the previous entry's picture until the new photo loads. Each row should only ever show the profile picture of the member it currently displays.

Right now the row calls PictureManager.Instance.RequestProfile with m_data.m_nHubUID and applies the texture in a delegate. Besides the null-texture branch, the only check in the delegate is `null == this`, which catches a destroyed row. A row that is still alive but has been given a different m_data since the request was made passes that check. So a slow response for the old member overwrites the picture of the new one. Until any response arrives, m_rendererProfile also keeps whatever material the previous member had.

My fix has two parts. I capture the FishingHubUser being requested in a local, and in the callback I bail out when it no longer matches m_data. Before the request goes out, I reset m_rendererProfile.material to m_defaultMatProfile so no stale picture shows in the meantime. I compare by reference rather than by hub UID so that re-assigning the same user's data also drops the older response. The existing branch for a null texture needs a look, to confirm it still behaves sensibly now that the renderer starts on the default material. A test should assign user A, then user B, complete A's request last, and check that B's picture, or the default, remains.